Connecting to a SQL Server instance through this server wrapper does not reliably use the credentials it is given. With SQL authentication on a non-pooled connection, the connection opens before the user name and password are set. On the pooled paths, the settings go to a separate connection the server never uses. An impersonated reconnect can also reuse an already open connection under the earlier identity. Connections should always open with the requested credentials.

Today both connect routines treat the pooled case (m_uPoolkey non-zero) by constructing a fresh ServerConnection from the instance name and assigning it to the local serverConnection. That object is never attached to m_Server, so LoginSecure, Login, Password and the file-name settings land on a connection the server ignores. Its ConnectionContext keeps whatever state it had. In the SQL-auth routine it is worse. The non-pooled branch calls Connect first and only afterwards sets LoginSecure false with sUserName and sPasswd, so the open connection probably authenticates with the earlier default settings rather than the supplied login. In the impersonated path, Connect runs under the new Windows identity, but if m_Server.ConnectionContext is already open it likely keeps serving the earlier identity.

I want serverConnection to stay the server's own context, which I expect is what it already refers to. For pooled connections I only set NonPooledConnection to false instead of replacing the object. In the SQL-auth routine I move the login settings ahead of the branch so they apply before any Connect. Before calling Connect under impersonation, I disconnect the context if IsOpen, guarding so a closed context is left alone. I still need to check that serverConnection really is m_Server.ConnectionContext where it is assigned. Tests should pin three things: a non-pooled SQL login connects as the supplied user, pooled settings show up on m_Server.ConnectionContext, and a second impersonated connect uses the new identity.